When I open an app catalog template for editing, some applications that the template contains show as unselected. This happens because templates saved from the template editor store short names, while catalog exports store full names. Editing should preselect every app the template already holds, in either naming style, and should keep portable and non-portable variants apart.

Right now the edit dialog collects only the names of the template's Applications into a string list. It marks an available "App Library" app as selected when that list contains a.Name. Templates made from a catalog export carry full names, so they match. Templates saved from the template editor carry short names, so those entries never match a.Name and show as unchecked. Saving the template again would then quietly drop them. A plain name list also ignores IsPortable, so a portable and a non-portable build with the same name cannot be told apart.

I'll keep the full ApplicationInfo entries. An app counts as selected when an entry's Name equals either a.Name or a.ShortName and its IsPortable matches. Rewriting stored templates into one naming style would mean migrating existing data, and matching both forms here avoids that. It is still worth checking whether anything else reads template names by full name only. Tests should cover three things: a template with short names preselects its apps, one with full names still does, and a portable entry does not select the non-portable variant.